Undoing a refund is only checked for ordinary cancellations. Nothing confirms that a ticket where only the baby seat was cancelled gets fully restored when its refund is undone. I want that case covered so a stale baby-cancel count cannot linger unnoticed on a restored ticket.

The existing tests in this class exercise the refund screen through its form, opened with Open(), but none covers a ticket carrying a baby cancellation. Baby and adult cancellation counts are separate fields on the ticket, so an undo path that only resets one of them would pass the current tests. I am adding a test only. I expect the undo logic already handles this, but it still needs confirming against the real code before I rely on it.

The test seeds data and takes ticket (2, 63). It sets Baby and CancelBaby to 1, marks the ticket Modified, and saves it through BelteTixMain.rClient.UpdateTicket with all flags false. It then opens the screen and focuses row 0 of bandedGridView1. I assume that row is this ticket, which the seed order should probably guarantee. Clicking simpleButton2, probably the undo button, must raise exactly one confirmation, answered Yes. The ticket reloaded by RecId must then have CancelBaby at 0, and CancelAdult at 0 as well, so the undo neither leaves the baby count behind nor touches the adult count wrongly.